Whenever a screen opens F_AyumiCmbList, the teacher's activity names are saved only if that screen runs its own database update after the dialog returns OK. Each caller repeats this step, so any caller that leaves it out loses the edits. The names should be saved by the dialog when the teacher confirms.

At present F_JIDOU_KATSUDO opens F_AyumiCmbList and, once it returns OK, runs updateM_TC_KOMOKU itself. It connects, begins a transaction, commits or rolls back and rethrows, then disconnects, and only after that calls ShowJido. F_AYUMI_SOUGOU has the same block. The dialog owns the edited names, through SetTC_KOMOKU in ProcExecute, but the callers own the save, so every caller has to remember it. I'm moving the connect, transaction and update into F_AyumiCmbList.ProcExecute, right after SetTC_KOMOKU. Then an OK always saves. I'm not adding a shared helper for the callers, because that would still leave each one responsible for calling it.

With the save in the dialog, this block must go from F_JIDOU_KATSUDO, and likewise from F_AYUMI_SOUGOU, or the update would run twice. On Cancel nothing is saved, as before. If the update throws, the exception now rises inside the dialog. That probably means OK is not returned and ShowJido does not run; I still need to check how ProcExecute's caller handles the exception. A test should confirm that pressing OK from F_JIDOU_KATSUDO saves the names exactly once and that ShowJido then shows them.